In the Determinant page, local variables have names that say nothing or that mislead. The startup script string is called `hi`, and the `cDeterminant` instance is called `Cramr`, as if it were a Cramer's-rule solver. I want both renamed to reflect what they hold so the page reads correctly and doesn't send readers after the wrong algorithm.

Today the load handler checks for a `DeterminantS` query string value. If one is present, it builds a JavaScript call to `SolveForDeterminant` with that value passed through `HttpUtility.JavaScriptStringEncode` and stores it in a local named `hi`. It then registers that as a startup script under the key "text". Further down, the matrix method creates a `cDeterminant` called `Cramr` and returns the result of `FindDeterminant(dMatrix, iMatrixOrder)`. Neither name describes its contents. `Cramr` is worse than `hi` because it implies Cramer's rule.

I'll rename `hi` to `sJScript` and `Cramr` to `objDeterminant`. Those follow the `s`/`obj` prefix style already in use, and sibling pages get the same treatment. Both are method-local, so nothing outside the method refers to them. I'll leave the behaviour alone: the script key, the encoding, and the `FindDeterminant` arguments all stay as they are. Because of that, the determinant output and the query-string startup script should stay exactly as they are.